The field display control uses a counter called searchCount for two jobs. In its layout pass it counts the fields that will actually be drawn, so that auto-size can set the height. In OnPaint it sets the vertical position of each drawn row. The name suggests a search or a count of matches, and it misleads anyone reading or changing the row layout. Rename the counter in both places to something that says what it holds, with no change to how the control sizes or paints itself.

Right now the sizing routine and OnPaint each declare a local int searchCount, set it to 0 and add one inside the loop over m_fieldList each time a field passes the filter and is laid out. In the sizing routine the final value is multiplied by (m_heightLine + 2) to give Height when m_autoSize is set. In OnPaint the running value, times the same line height, gives the Y offset of the label rectangle field0, the value rectangle field1 and the underlined emailField rectangle for e-mail entries. Nothing is searched. The variable is only the index of the row being shown, so the name is the only problem.

I'm renaming it to shownLines in both methods and touching nothing else. The two copies are separate locals in separate methods, so neither one is an alias of the other or depends on it. I still need to rename every use in each method: the declaration, the increment and each place it's multiplied. A leftover use would not compile, so a missed one would show up at once instead of changing behaviour quietly. I'm not folding the two loops into one helper or moving the counter into a field. That would change structure along with naming, and the rename has to keep the exact same arithmetic: the counter still starts at 0 and still goes up only where it did before.

Since nothing changes in what the control does, a test would only need to confirm that, for the same m_fieldList, the control's auto-sized Height and the rectangles held in m_emailRectangle are the same before and after the rename. Fields that are filtered out should still take no row and add nothing to the height.